The toast notification factory cannot produce anything today. It holds a notification manager field, but nothing ever sets that field and there is no way to turn a notification layout into a message that can be shown. Callers need to pass a toast XML layout and get back a popup they can show and give an expiry, so that job alerts actually reach the user.

Right now `ToastNotificationMessageFactory` is an empty shell. It declares a readonly `_manager` of type `IToastNotificationManager`, but no constructor assigns it and there is no method behind `IToastNotificationMessageFactory`. I'll take the manager through the constructor, so tests can pass in a fake instead of the Windows Runtime. Then I'll add `Create(XmlDocument ui)`. It wraps the layout in an `Internal.ToastNotification`, asks the manager for a notifier using a fixed application id "jobWatcher", and returns a `ToastNotificationMessage` as an `IPopupWindow`.

The pieces it relies on need work too. `ToastNotification` has to convert a `System.Xml.XmlDocument` into a WinRT one via `InnerXml`. The manager wrapper, the notifier's `Show`, and the message's constructor and `Show` also need filling in. Because the UI document builds its XML lazily in `InnerXml`, creating a notification is what writes the logo to the temp folder. A unit test should use a fake manager and check that `CreateToastNotifier` receives "jobWatcher" and that the returned message shows through that notifier.